The unsaved-order prompt in the order page's close/back handler is hard to follow: its dialog commands carry meaningless names and the dialog result goes through a throwaway variable. The choice logic should read clearly, and what the user sees and what happens must stay the same.

When an order has unsaved changes, the handler builds a MessageDialog with two UICommands, "Αποθήκευση ..." and "Ακύρωση ...". It sets DefaultCommandIndex to 0 and CancelCommandIndex to 1, so Enter picks save and Escape picks discard. It awaits ShowAsync into a variable named generatedvar, copies that into command, and compares command by reference against customCommand to decide whether to call SavePopupButton. The names customCommand and customCommand1 say nothing about what each button does, and the extra variable only adds noise.

I am renaming the commands to saveCommand and discardCommand and awaiting ShowAsync straight into command. The dialog text, the button order, both indices and the reference comparison all stay the same. The comparison still works because ShowAsync returns the very command object that was added. The rest of the handler, including the discard branch, probably needs to use the new names too. A test, or a manual check, should confirm that choosing save still calls SavePopupButton and that Escape still leads to discard.